The Office 365 audit log collection has two faults that put wrong data into the report, plus a small resource leak. When the audit log query still fails after its retry, the run carries on and stores a "none found" record with count 0, so a failed lookup looks like a clean tenant. The audit data text also keeps a trailing ']' after the IDs are extracted. A failed retry should end the run as failed, the extracted text should hold only what sits between the brackets, and each database insert command should be released once it is used.

Today, when ps.HadErrors is true, the code gathers the error text and writes it to the log file, then falls through. The empty-result path then builds a record with a single "none found" operation and count 0, which is what gets saved. I want the method to return false right after the log writer closes, so the caller treats the run as failed and no misleading record is stored. The logging stays as it is, including the fact that the error stream is not cleared before the retry, so the entry can hold the errors of both attempts. I should still check whether HadErrors can stay set from the first attempt even when the retry succeeds, because this early return would turn such a run into a failure. I also need to confirm what callers do with a false result.

The AuditData extraction takes Substring(p1 + 1, p2 - p1). With p1 on '[' and p2 on ']', that length runs one character too far and keeps the closing bracket. For "[ab]" it yields "ab]". The correct length is p2 - p1 - 1. A test should confirm that "[ab]" gives "ab" and that "[]" gives an empty string. Input with a '[' but no ']' still makes the length negative and throws, just as before, so that edge case is not touched here. The quote and backslash removal that follows does not change.

The insert into Data creates a SqliteCommand on App.DBconn and never disposes it. Declaring it with using frees it at the end of its scope. The other collectors write to the same table with the same kind of command, and they need the same treatment so that every insert path releases its command.